Computer scan profiles made on the Scan Profile form (Issue 25) do not work end to end. When the enumeration mode is the network browser service and I switch a new profile to the Windows Versions type, the domain list does not show the network's domains. A computer typed on the form, such as CORP\FS01, should be saved with the profile and read back as FS01 for domain CORP. A Domains report scanning by profile should then cover that profile's computers. Right now profiles cannot be relied on to scope scans.

On the Scan Profile form, the first switch to the OS filter loads domains once into lstDomainList. The check is inverted today: in ActiveDirectory mode it calls LoadAllDomains, and otherwise LoadAllDomainsForAD. BrowseDomainsInADForest has the mirror problem. It re-enumerates the forest only in BrowserService mode, while its comment talks about the network resources mode. I am swapping both conditions. BrowserService then goes to LoadAllDomains, AD to LoadAllDomainsForAD, and the forest browse runs only under ActiveDirectory. I am also fixing the comment. FillTreeWithComputers gets the same treatment. In Active Directory mode it hands off to FillTreeWithComputersEX, so the computer trees match the directory.

The profile's computers also need to reach the collector. For scan option 2 it reads tblProfileComputerList. frmSelectHosts only saved the selected hosts for option 1, so I am adding a save when optProfile is checked. An MDB back end gets a local-store twin of SaveComputerListForScanProfileSQL: it deletes the profile's rows, checks the profile type, and writes one row per computer in the current domain. Any other back end keeps the existing SQL function. An empty profile name, or a profile with no computers in that domain, returns False, and the form goes on without rows. That case probably deserves a later look.

I am adding two tests, both driving the real dialogs. A helper opens the Scan Profiles Manager and clicks New to reach frmScanProfile. The first test creates a profile of type 0 and adds CORP\FS01, dismissing the message box that follows. After OK, GetProfileComputerList for CORP must return exactly FS01. The second test sets BrowserService mode and switches to type 1. It checks that the domain list holds CORP and LAB, sorted so the order does not matter. That pins down the inverted branch.